The menu code in the WaterLevel main form uses inconsistent, meaningless names. The Exit menu item is the only item with an "mn" prefix. That prefix is also used by the main menu itself, while the other item uses "mi". The click handlers still carry designer defaults like menuItem1_Click and menuItem2_Click, so you can't tell which handler belongs to Calibrate and which to Exit without tracing the wiring. I want the Exit field and both handlers named after the items they serve, with no change in behaviour, and the tests updated to match.

Right now the form declares mnMain as the MainMenu, miCalibrate and mnExit as its two MenuItems, and two handlers named menuItem1_Click and menuItem2_Click. InitializeComponent wires miCalibrate.Click to menuItem1_Click, which asks the user to lay the PDA flat and confirm with OK or Cancel. It wires mnExit.Click to menuItem2_Click, which just calls Close. The numbered names are probably leftovers from the designer. The "mn" on the Exit item looks like a slip, since "mn" otherwise marks the menu itself.

This is a pure rename. I'm changing mnExit to miExit everywhere it appears: the field, the constructor call, the MenuItems.Add call, the designer comment and the Text and Click assignments. The handlers become miCalibrate_Click and miExit_Click, following the field-plus-event naming the designer uses by default. Both EventHandler hookups have to point at the new names, or the build fails. Method bodies, menu text and ordering stay exactly as they are.

One edge case matters: the tests call these private handlers by name through reflection, with Call(form, "menuItem1_Click", ...) and Call(form, "menuItem2_Click", ...). Those strings won't fail at compile time, so they need to change to miCalibrate_Click and miExit_Click alongside this work. Otherwise the tests break when they run. Other code or tests may also reference the old names by string, and that still needs a search. The existing tests already cover the behaviour I want kept. On Cancel, tmrCalibrate stays disabled; on OK, it is enabled with a 2000 interval; and the exit handler disposes the form and clears LightSensor. Keeping those assertions unchanged, with only the method names updated, shows the rename changed nothing functionally.